The pit-stop scoreboard keeps per-car in-lap and out-lap times, but the total in-lap and out-lap time columns are never brought up to date from those laps the way the total pit time is from the stops. Each car's totals should reflect the sum of its recorded in-laps and out-laps, so users can compare cars' total time lost around pit stops.

The scoreboard control already has UpdateTotalPitTime, which rebuilds the total for the stops and pushes it through UpdateTimeDataTypeValue so the cell and its property name are handled the same way each time. The data container holds InLapTimes and OutLapTimes collections plus TotalInLapTime and TotalOutLapTime fields, but nothing here sums the laps into them. I'll add a private routine that walks both collections and sums each separately. Slots that have not been filled yet hold Double.MaxValue, so those must be skipped, or one missing lap would blow the total up. Summing all slots from scratch, rather than adding each new lap to a running total, avoids double counting when a slot is overwritten.

The new routine takes the item ByRef, like the code it follows. I still need to find the places where in-lap and out-lap times get written and call it there. The container's constructor now passes an extra empty string to its base class, which needs a check that it matches the new base signature. A test should cover a car with some slots still at Double.MaxValue and confirm that both totals count only the filled laps.